The shop item script stores its own GameObject in a private field, pokemonObjectShop, and then reaches every child through that alias. The field adds nothing, since the component already has direct access to its own transform. It just makes the code noisier and harder to read. The shop card should be set up the same way, with less indirection. Nothing the player sees should change.

Right now Start assigns this.gameObject to pokemonObjectShop and then goes through pokemonObjectShop.transform for all four children: the name text, the price text, the sprite image and the buy button. Each of those is the component's own transform, which MonoBehaviour already exposes. So the field is pure indirection. I'll drop the field and call transform.GetChild directly. The child order stays as it is: 0 name, 1 price, 2 sprite, 3 button. Price formatting stays as cost followed by " Poke", and the listener still finds "Player" and calls BuyPokemon on PlayerCore.

Before removing the field I need to confirm nothing else in the class reads pokemonObjectShop. It is private, so a search of this file is enough. The same tidy-up fits nearby code and can go in alongside: the redundant ToString on namePoke in EnemyCore, the extra .gameObject.transform hop in Win, and the throwaway temp variable in SelectCurrentPokemon. None of these should change behaviour. A useful check is that a shop card still shows the name, the "N Poke" price and the sprite, and that clicking buy still triggers the purchase.